Pen styles registered through Register are never returned by GetPenStyle. Registration stores them under the raw style id, but lookups use an id combined with the control handle, so they always miss. Registered custom pen styles should be found and used.

GetPenStyle builds resId from GraphicsHelper.GetResourceId(controlHandleId, penStyleId) and checks m_objPool for that key. Register stores creators under the bare penStyleId, and its own comment already admits the mismatch. So a registered style is never hit in the pool. Lookup falls through to the creator path, and the registered object is ignored. I could change Register to store under a combined key. But it has no handle, and a registered style is probably meant to apply to every control. So I keep the exact combined key as the first check, then fall back to the raw penStyleId when it is non-null and present in the pool.

The null guard matters because a null key would make ContainsKey throw. Per-handle entries still win over the shared registered one. I also update Register's comment so it matches the new behaviour.

A test should register a style, then request it with an arbitrary handle and get the same object back. It should also confirm that an existing handle-specific entry still takes priority, and that a null penStyleId does not throw at the fallback.